The log window shows the error, change, security, connection-history and computer logs for a chosen date range. Its refresh and export actions work, but there is no way to clear a log from it. An administrator who holds the delete right for a log should be able to wipe that log from the same window, after confirming. Users without that right must not be able to do so. The deletion itself should leave a note in the change log, so that clearing a log never happens without a trace. That note stays even when the log being cleared is the change log itself.

Today the window holds a static table of the five logs, each pairing a LogTypes value with its tab caption and a layout id. Each log gets its own grid inside a tab control. The button bar below the tabs carries the two date pickers plus Refresh and Export. Export looks up the grid through the selected tab index. Nothing in the window writes to the store, so clearing a log is not possible from here.

Each log needs two more facts: the security ident that guards its deletion, and the change-log resource key that records that it was deleted. The cleanest home for both is the same tuple table that already drives the tabs. I am widening each entry with a DeleteRight and a DeletedKey, filled from SecurityIdents (ErrorLogDelete, ChangeLogDelete, SecurityLogDelete, ConnectionHistoryDelete, LogbookDelete) and the matching ChangeLogResourceIds. I will still confirm that each of those constants exists with exactly that name. The alternative is a switch on LogTypes inside the handler. That would scatter the mapping, and it could silently miss a log if another one is added. Keeping everything in one row per log keeps it in step. The file then needs a using for CloudAdminCommon.Security.

The new Delete button sits next to Export. It is enabled only when DataAccessor.SecurityItemIsAllowedForIdent grants the selected log's DeleteRight. The check runs once at construction for the first entry, since the first tab is selected then, and again on every SelectedIndexChanged of the tabs. I am disabling the button rather than hiding it, so the bar does not reflow when the user switches tabs. The right is evaluated per log because a user may be allowed to clear one log and not another.

DeleteLog takes the selected entry and asks a yes/no question that names the log in lowercase. Anything but Yes returns without change. On Yes it calls LogsRemove on the active data with the log type, DateTime.MinValue and 0. My reading is that this means "no cutoff, remove every entry", but I still need to check the meaning of those arguments in LogsRemove before relying on it. Next it adds a change-log item with no base item, keyed by DeletedKey. Finally it refreshes, so the grids show the new state.

The order of those two steps matters. Writing the change-log note after the removal means that clearing the change log itself still leaves exactly that one entry behind. The doc comment states this outright. The date range in the pickers is deliberately ignored: the user is told every entry goes, not only the visible ones, and the message text says so. AddChangeLogItem with a null item needs a look. It must accept null and still write an entry, rather than skipping it when the change log is disabled, or the audit trail is lost.

Tests should pin down several things. The button's enabled state should follow the selected tab's right. Cancelling the prompt should leave the log intact. Confirming on, say, the error log should empty that log and add one change-log row for the deletion. Confirming on the change log should leave only the deletion note. The earlier test that simply checked all five grids load was replaced elsewhere, so a fresh window-level test belongs with these cases. It will need the prompt stubbed or routed through a helper the tests can drive.